The analytics helpers that turn spend amounts and wait durations into logged values are full of explicit `(float)` casts on operands that already get promoted to float, because each one is divided by a float literal such as `60f` or `85000f`. The casts add noise and make the arithmetic harder to read. I want them gone, in this file and in similar spots across the codebase, with every logged value staying exactly what it is now.

In `AnalyticsEvents`, the tiered price mapping computes fractions such as `(float)(amount - 65000u) / 85000f`. `LogWaitMinutes` and `LogMinuteRange` do `(float)seconds / 60f` before `Mathf.CeilToInt` or `Mathf.FloorToInt`. In every case the right operand is a float literal. C# already converts the `uint` or `int` left operand to float before it divides, so the cast does nothing. Dropping it keeps the same conversion and the same IEEE division, and so the same result bit for bit.

The one thing I have to check is that the subtraction still happens in `uint`. It does: each branch is guarded by `amount >= 65000u`, `25000u`, `10000u` or `4500u`, so `amount - Xu` can't wrap, and the parentheses keep the subtraction ahead of the promotion. I'm deliberately not touching the odd coefficients like `39.999996f` or `10.000001f`. Changing them would shift the logged values, and this is a cleanup only.

The same tidy-up applies elsewhere. `CubeChunkCombiner` has `/ ((float)64)` that can become `/ 64f`, and `(float)pixelHeight` sits next to an operand that is already float. `HUDRobotRankingUpdater` casts `(int)` around a `Mathf.Clamp` whose arguments are all int. Removing that cast should resolve to the int overload, which returns the same values. A test should pin down the tier boundaries, for example 4500, 10000, 25000 and 65000, and a second count like 61, checking that floor and ceil give 1 and 2 both before and after the change.